The planner engine is full of placeholder names with numeric suffixes, such as the route helper AddRoute2, along with Entity2, Row2, ItemFilter2, links2 and c2. They say nothing about what the thing does, so the flight and expedition code is hard to follow and easy to misread. An unused RowFilter field adds more noise. I want these renamed to names that describe their role, and the dead field dropped. Planner behaviour must not change in any way. This is a readability cleanup only.

In this file the flight loop runs once per direction, "out" over cargo and "return" over returnCargo. Unless the route is invalid, reused or overbooked, it registers a route for each item. The key is "flight:" plus the id, the direction and the itemId. The cap is quantity times shuttles divided by roundTripMinutes. The expedition branch registers a route for each inventory item of the source, at quantity divided by intervalMinutes. Both go through AddRoute2, which sits on the shared context class. Its comment says both endpoints use unit 1 on the grouped source node, and it stores a cap under the route key. What it really does is register a delivery route carrying one item at a per-minute cap, so I am calling it AddDeliveryRoute. The "2" suggests an older AddRoute also exists, and I want no such confusion.

I am doing a plain rename, not merging or changing the helper's signature. Keys, endpoints and cap formulas all stay exactly as they are. Every caller has to follow in the same step. That means the two call sites here, the definition in the context class, and any other callers, which I still need to look for across the partial class files. The wider cleanup follows the same rule. Entity2 becomes Entity in EntityPorts and its filters, Row2 becomes Row, ItemFilter2 becomes ItemIdFilter, links2 becomes solvedLinks, and c2 becomes copyId. RowFilter looks unused, so I remove it, but only after a build confirms nothing reads it.

Since behaviour must not move, the existing tests are the main check. The project should compile with no leftover references. The route keys and caps for flights and expeditions should come out identical. A flight with cargo of quantity 10, 2 shuttles and a 20-minute round trip should still give a cap of 1 per minute under "flight:<id>:out:<item>". An overbooked flight should still add no routes.